The Hang2 test today just enables skipping and waits for the level index to reach 42, so it never checks the level's actual mechanics. We want the test to play the level: confirm that shooting a guard in a gun's beam kills it, that a gun refuses to fire again while reloading, and that the level is cleared by shooting every guard of the waves.

Right now Hang2 calls Goto("HANG2"), starts skipping, and waits for LevelIndex to become 42. It passes as long as skipping gets through the level somehow, so a broken gun, beam or reload rule would go unnoticed. To exercise real gameplay I first wait for Game.Input to be enabled. Then I wait until a live, enabled guard is in gun L's beam. I am treating the beam as within 1 of the gun's X and below the gun (Y greater than gun.Y). I keep that check as a small static helper so the scripted step and the later loop share one definition. I issue "SHOOT L" twice in one Do. The first shot must leave that guard not Alive. The second must put "cannot shoot while reloading" in the log, which pins down the reload rule.

I can't predict when each wave's guards arrive, so I don't script every shot. I hook App.OnUpdate with a watcher. While the level is still Terminal.Hang2, it fires any gun whose CanShoot is true and that has a guard in its beam. The test then waits for level 42, since the pods should be used once all guards are dead. The Hang2 type check keeps the watcher from acting after the level changes. The handler is removed in a finally block so it can't leak into other tests if the wait times out. The one-off guard lookup assumes the first live guard found is the one in L's beam; that probably holds at that moment, but it's worth checking.